In the dialog that lists previous AdE requests compatible with the chosen period, the "open existing" button always opens the first listed match, whatever row the user has clicked. When several earlier searches apply, the user cannot reopen the one they actually want. The open action should use the match on the currently selected row, and should still fall back to the first match when no row is selected, so the choice in the list is honoured.

Right now each match is added to the `origini` grid as a row with the period text, the kind ("Periodo identico" or "Intervallo compatibile") and `AvailableFiles`, and the return value of `Rows.Add` is thrown away. The `apri` click handler then sets `Selection = matches[0]` whenever `matches.Count > 0`, so the grid is display-only and the user's row choice is ignored. I could map the current row index back into `matches`, but that relies on the row order staying the same as the list order, which breaks if the grid is ever sorted by a column. Storing the match on the row itself is more direct: I keep the index returned by `Rows.Add` and put the match in that row's `Tag`.

In the handler I use a pattern check, `origini.CurrentRow is { Tag: AdePreparedRequestMatch scelta }`. It covers both a null `CurrentRow` and a row without a usable tag, and in either case it falls back to `matches[0]`. The empty case stays as it is, so with no matches the click still does nothing. The comment above the handler should say the selected row wins. A test should select a row other than the first and check that `Selection` is that row's match and `Choice` is `OpenExisting`. It should also check that with no current row the first match is chosen.